Some lathe tool paths in the tool system do not behave as callers expect, and nothing in the tests catches it. Updating a legacy lathe tool ignores the automation settings the caller passes, so an automated "cancel changes" or "create new assembly" choice has no effect. Saving tools to a library in lathe mode does not act on the lathe-mode request. I want these paths fixed and covered by tests: legacy lathe tool creation yields the picked kind, automated updates respect the chosen outcome, lathe tools round-trip through a saved library, and definition images are stored for a lathe assembly view.

Today `Update(ILTool, UpdateToolpathOperationParameters)` resolves the native object and calls the native `Update(obj, LTools)` without passing `pAutomationParams` on, so whatever `Automate` and `AutomationMode` the caller sets is dropped. The `TlToolAssembly` overload already routes through a shared `Update(native, collection, params)` helper. I'll make the lathe overload use the same helper with `LTools` instead of keeping a separate body. `SaveToolsToLibrary` passes the manager and `libPath` to the native call but never tells it about `latheMode`, so the native side probably cannot know to write the lathe tools. I'll add `@params != null && @params.latheMode` as an argument.

In this test file I want each behaviour pinned down through the public tool system, not through the interop internals. For creation, I hand the dialog `LHolderToolTypes.Drilling` and call `CreateLegacyLTool`. The tool should report `ILTool.Type.Drilling`, and its cut parameters should be an `ILToolDrillCutParams`, so the kind reaches both the tool and its cut data. For the update, the test first runs with `CancelChanges` and expects false. It then runs with `CreateNewAssembly` and expects true. `GetLTools()` should then hold two tools. That count is what shows the params were honoured and not merely accepted.

The library test is the most involved. I create a legacy grooving tool and set a distinctive cut length of 0.25 on its insert. I save with `latheMode = true` to a unique temp path, then open that file with a fresh `ToolLibrarySystem`. I hand the picker index 0 and select a `TlToolLathe` from the library. The found tool should carry the same cut length, compared to 9 places, and a `TlHolderLatheGrooving` holder. This checks that insert data and holder kind both survive the round trip. The temp file is deleted in a `finally`, so a failed assertion does not leave files behind. This file adds `System.IO` for `Path` and `File`.

For definition images, I build a general-turning 3D lathe tool and take its `TlToolAssemblyLatheDefView`. `TlImageUtils.GenerateAndStoreDefinitionImage` should succeed, and the definition's `ToolImage` should then have non-zero file data. The edge case is a view whose native struct is all zeros, with no definition behind it. It should return false rather than crash. I get that view from `NativeMemory.AllocZeroed`, which needs `System.Runtime.InteropServices` and an `unsafe` test method.

Beyond these two adapter fixes, the related interop and job tests move in step. `SelectFromLibrary` for cut parameters should stop returning a hard false and go through the native picker. I'll keep the new tests independent of each other so a failure points straight at one path.